Several shared pieces have no tests: the custom message box, the Boolean field definition dialog with its SQL editor, the load status set when reading profile lines, the binary tree, and the printable rich text box. I want tests that show how each behaves. One obstacle is the test helper that answers modal dialogs. It cannot reliably answer a dialog that opens while another dialog is being answered, such as the SQL editor opened from the Boolean dialog. It can also miss a reused dialog that is shown again, like one message box instance shown three times. Both cases need to work.

Today the ModalDialogs helper polls on a timer tick. It walks a snapshot of Application.OpenForms. It drops any form that is not visible from its answered set, and it calls the answer delegate directly for any visible modal form it has not answered yet. That direct call is the problem. If the answer clicks a button that opens another modal dialog, the nested ShowDialog runs inside the tick handler. Whether that nested dialog ever gets answered then depends on the timer re-entering its own handler while it is still running, and I don't want the tests to rest on that.

My fix is to post the answer with shown.BeginInvoke instead of calling it inline. The tick returns straight away and the answer runs from the message loop. When that answer opens a dialog, the next tick sees a new visible modal form and answers it normally. I considered keeping the inline call and guarding against re-entrancy, but that still leaves the nested dialog waiting on the tick handler that is blocked by it. Posting is the simpler model.

The second gap is removal from the answered set. Right now a form only leaves that set when a tick happens to catch it invisible. A JSMessageBox reused for three ShowDialog calls can be hidden and shown again between two ticks, so it would stay marked as answered and the next prompt would hang. I'll attach a VisibleChanged handler when a form is first answered, and it removes the form the moment it hides. The handler is attached again each time the form is re-added, so handlers pile up on a reused form. Removal is idempotent, so that is harmless. Forms that are closed and disposed drop out of OpenForms, so the old "not visible" branch is no longer needed.

With the helper fixed, the tests can pin down behaviour.

- **Message box.** Closing a YesNoCancel box with the window's close button should return jsmbCancel. A YesNo box should have no ControlBox, since it has no cancel meaning, and clicking No should return jsmbNo. OkCancel with Ok clicked should return jsmbOk. The test tells the prompts apart by their message text.
- **Boolean field dialog.** The Ok button should already be SlateGray when the answer runs. I believe the master window colours the dialog before its Load handler, but that needs a look. The test chooses "from SQL" and opens the SQL editor twice. The first time it cancels, and txtSQL must stay empty. The second time it saves "Select 1". Clicking Ok must then leave the field with GenType ftFromSQL and SQLGenQuery "Select 1". This test is the one that depends on nested dialogs being answered.
- **Profile load status.** The test writes a Float field to a line and reads it back, expecting LoadStatus 2. With the DataType swapped to Integer it expects 3, with details ending "Profile defines field as Integer". A Float parameter read with DataType=String should also get 3. An unsupported field should never report 2.
- **Binary tree.** Adding "pear", "apple", "fig" and a second "apple" should give a SortedList of apple, fig, pear, with the duplicate dropped.

For PrintableRTB, I'll fill the box with 200 lines and call FormatRange page by page on a bitmap Graphics with a fixed margin rectangle. The test asserts that each call moves forward, that the last position equals TextLength, and that the page count falls between 2 and 50. FormatRangeDone runs at the end to release the measuring state. The new test file needs imports for System.Drawing, System.Drawing.Printing and System.IO.